Two pieces of roof code repeat logic that already exists elsewhere. Reading a footprint roof's border gathers the straight edges of the upper faces and keys them by millimetre-rounded ends, just as the roof covering reader does. Measuring a flashing profile walks a beam's solids to find how far it reaches across and up, just as the wall cornice code does for its pieces. The copies can drift, so border and covering could disagree on what an upper edge is. Each rule should live in one place, with unchanged results for roofs, flashings and cornices.

Today `RevitRoofBorder.Read` walks the roof's solids itself. It keeps planar faces whose normal has Z above 0.05 and files each straight edge of their loops under a key made from both ends rounded to whole millimetres, in either order. It has its own private `Key` for this. `RevitRoofCovering.Read` does the same thing: same 0.05 threshold, same Line-only filter, same key. In the same way, the flashing profile measurement creates a temporary beam, then tessellates the edges of every solid with volume above 1e-9, recursing into GeometryInstance through its instance geometry. It tracks min and max of Y and Z. `RevitWallCornice` has an `Extents` helper that walks the same kind of geometry along given across and up directions. The fault is not a wrong result now. It is that there are two copies of each rule, and a threshold or key change in one would silently split border from covering, or flashing from cornice.

I will move the upper-edge collection in the covering reader into an internal method. It returns the key-to-(A, B, faces) dictionary, and the border reader calls it, which lets me delete the border's own `Key`. `Near` and `Mm` stay, since `Near` still uses them. I considered the other direction, making the covering call into the border. But the covering is the more general reader: it takes a RoofBase, while the border takes a FootPrintRoof, which it can pass along. It also already carries the commented threshold and rounding, so the shared code belongs there. For the flashing, I will split the cornice's `Extents` into an internal `Bounds` that returns the raw (A0, A1, U0, U1), or null when there is no solid. `Extents` then becomes the difference of those, and still gives (0, 0) when there is nothing. The flashing then reads Y and Z by passing BasisY and BasisZ.

Equivalence needs checking. The covering filters faces with `normal is not null && normal.Z > 0.05`, which matches the border's `{ Z: > 0.05 }` pattern. It gathers faces first and edges afterwards, so the order of faces within each entry stays the same as before. The covering's `Key` probably rounds exactly as the border's did, but I still need to read it to confirm the same format and the same either-order rule. For `Bounds`, the cornice comment speaks of solids of volume above 1e-9, matching the flashing's old filter. I should still confirm that its visitor recurses into instance geometry and projects points by dot product with the axes, so BasisY and BasisZ give plain Y and Z. An empty result maps to an all-zero FlashingProfile, as before. The old z0 and z1 seeding with `z` never mattered, because it was replaced on the first point.

Both new members are internal. That works only if the three classes share an assembly, which they probably do. Their outer signatures stay unchanged, so callers of `Read`, the flashing measurement and `Extents` need no edits. The transaction is still rolled back in the finally block.

Tests should compare against results known from before. A gable and a hip footprint roof should give the same border edges and tops. A covering on the same roofs should give the same lines. A flashing symbol should give the same four offsets, and a symbol with no solid should give a zero profile. A cornice piece should give the same extents, and (0, 0) when it has no solid.